Dragging on the screen does not reliably steer the digger: it should turn toward the drag direction and move that way on each drag. Also, a digger without a wheel base never updates its input angles or state, so anything that depends on that state goes stale.

Right now the update hands the input to inputHandler.TurnWheels, then returns at once when wheelBase is WheelBase.none. That early return sits before the input vector is built in local space, before angleSigned and angle are computed, and before UpdateState runs. So a digger with no wheel base keeps old angle values and never changes state. For diggers that do have a wheel base, nothing in this part explicitly steers the body toward inputVector; it only eases rotationStep toward maxRotationStep.

I'll move the wheelBase guard below UpdateState, so angles and state always follow the input and only the motion part is skipped. After the rotationStep lerp I'll call Steer(inputVector) so the body turns toward where the drag points. I still need to check that Steer exists with that signature and behaves properly when inputVector is zero. A test should drag diagonally and then sideways, and check that the digger's yaw lands in a sensible range and that its position moves in the drag direction.